At startup, if the cached start config file exists but cannot be read or parsed, the exception aborts this step and `hasLoadedScene` and the flags after it never get set, so launch stalls. A bad cached config should not block startup.

In CreateGame, when the file at URLMap.StartCfgUrl exists, the code reads it with File.ReadAllText and deserializes it through JsonMapper.ToObject<StartConfigModel> into Singleton<BaseModel>.Instance.selfInfo. It does this with nothing guarding it. A truncated or corrupt file, or a read that fails, throws. Then `hasLoadedScene = true` and the rest of the block never run, and startup probably hangs. The existing comment already suspects launch failures and asks for more defense, so the fix belongs here.

I'll wrap the read and the deserialize in a try/catch on Exception and swallow it. If that happens, selfInfo keeps whatever value it had, and execution carries on to set the flags. I'm not deleting the file or resetting selfInfo, because I don't know what else depends on it. That should get a look separately, along with whether selfInfo can be null downstream. A test should place a malformed JSON file at the config path and check that hasLoadedScene still becomes true. It should also check that a valid file still fills in selfInfo.